The delivery-level controller is meant to be set up entirely in the Unity Inspector: which cars and on-screen controls exist, which win, fail, pause and loading dialogs and texts to use, which sounds to play, and per level the spawn point, time limit and ordered objectives. The types that hold this data are not defined, so it cannot be configured or built. Levels need to be authored in the editor without code changes.

The controller picks the level from GameManager, shows one objective at a time, counts down and shows the win or fail dialog with stars. The new GameManager calls its LevelCheck after each objective or loss. The controller probably keeps its players, dialogs, sounds, level list and debug counters in fields of small data types that do not exist yet. Nothing resolves until they do. I am defining them as plain classes marked Serializable, because Unity only shows nested custom classes in the Inspector that way. I am putting them at the top level of the controller's own file rather than nesting them inside the controller. Nesting would force every reference to be qualified through the controller, and separate files would scatter types that only this controller uses.

Field names matter more than structure. The controller probably reads names like timerText, levelFailReasonText, levelObjectives, finishPoint, spawnPoint, minutes and seconds, so those still need checking against it. Renaming any of them later would quietly drop data already serialized in scenes. I am documenting hidePreviousObjective, which hides an objective's marker once it is completed, because the name alone reads as if it hides an earlier objective. The project should compile. The Inspector should expose every group. A level with two objectives should show the second one after the first, and the win once none is left. When time runs out, the fail dialog should appear with the reason text.